The integration tests still carry traces of a planning scheme: job codes such as U1, P3 and F2 appear in test names and class comments, and several locals have one-letter names. In the transaction job theory, the parameter `t` holds a table name, and it is spliced into several SQL strings without that being clear from the name. The tests should read on their own, with names that say what a value is, so that a failing assertion can be understood without knowing the old code scheme. Behaviour must not change.

The theory `EachJobWritesItsTransactionAndMovesStock` receives its inline data as job, t, header, payment, audit and stock. The second value is "SalesOrder" or "Layby". It is the base table name, and the test interpolates it into queries against the header table and its Line, Desc and Address child tables. Calling it `t` makes those SQL strings hard to follow. A reader cannot tell at once whether it is a type, a transaction or a table. I want to rename it to `table`, because that is exactly what it stands for.

This is part of the same cleanup happening across the test classes. The job codes are being dropped from method names and class comments, and `s` becomes `route` in the customer tests. I am keeping this change to a rename only. The assertions, the InlineData rows and the queries keep their text apart from the identifier. xUnit binds theory data by position, so renaming the parameter does not affect how rows map onto it.

There is a catch. Theory display names include parameter names, so any tooling that filters on those names may need a look, though that is probably unlikely. I also need to replace every use of `t` inside the interpolated strings, not just the declaration. If one is missed, the compiler will catch it, because no other `t` is in scope. No new test is needed. The existing cases should simply pass unchanged, and that confirms the rename left the SQL it builds the same.